The fire pillar's cycle (start, up, end, back to start) misbehaves. While a phase flag is set, Update starts the same two-second wait coroutine again on every frame. This piles up dozens of overlapping timers that fire one after another and flip the state flags at unexpected times. The pillar should spend one clean two-second interval in each phase before moving to the next. That makes its timing predictable for players trying to pass it. The timing and animations should otherwise stay as they are.

Update checks each phase flag every frame. When startFirePillar, startFirePillarUp or startFirePillarEnd is true and checkIce is false, it plays the matching animation and calls StartCoroutine on WaitForCheckPillarUp, WaitForCheckPillarEnd or WaitForCheckPillarStart. Those coroutines wait two seconds and only then change the flags. So for the whole two seconds a new coroutine is started on every frame. Each one later fires and sets the flags again, even after the cycle has moved on. Stray timers can push the pillar into the next phase early or out of order. They also waste work.

I want each wait started only once per phase. I'll add one boolean guard per coroutine: waitingPillarUp, waitingPillarEnd, waitingPillarStart. I set the guard before StartCoroutine and clear it inside the coroutine once the wait is over, just before the flags change. I could use StopCoroutine or StopAllCoroutines before each start, but that restarts the timer every frame, so the phase would never end. I could also move the StartCoroutine calls to the points where the flags flip, but that is a larger restructure. Guards keep the change small and leave the per-frame animator.Play calls and collider toggling as they are.

There is one edge case. If checkIce becomes true partway through a wait, that coroutine still finishes and clears its guard, so the cycle can resume later. The ice logic elsewhere in the file probably needs a look to see whether it should also stop or reset these waits. A test should check that only one coroutine runs per phase and that each phase change happens about two seconds after the phase began.